In a co-op battle, an emotion or a stamp a player sends from the battle menu only shows on that player's own screen. The other players never see it. Both should show on every client in the room, so players can talk to each other while they fight.

Right now Player.PlayEmotion ignores its isSend flag and only plays the "emotion_" motion locally. StampManager.ShowStampPlayer ignores isMine and only builds the stamp object over the local character, so nothing crosses the network.

For emotions, I am sending a Coop_Model_Integer aimed at the player's own stage object id. Player.HandleCoopEvent then catches INTEGER packets and replays the emotion with isSend false, which stops any echo. Stamps have no such object to target, so they get their own packet type, STAMP_INGAME, which goes to the stamp manager's id. CoopManager handles it by finding the sender through players[ClientId - 1]. That rests on players sitting in their room slots. I still need to check that assumption holds for late joiners. Both sends happen only when CoopManager.IsSynchronize is set.

The test should open the menu on one client and pick an emotion, then wait for the other client's copy of Mia to show the animation emotion_banzai. It should then switch the menu to stamps, pick the second stamp, and check that a stamp_0002 object appears on the other client.